The save-file code still uses the old file content type names and no longer matches the file manager, which now expects session, selection and calibration kinds. Saving must again write a whole session, only the active selection, or a sensor calibration.

Today this method picks the content type from the session data and the dialog's filter index. Calibration data gives SensorCalibration. Filter index 3 or 4 gives CutInTab. Anything else gives Full. FileManager now branches on FileContentType.SessionSelection and FileContentType.Calibration, so these old names no longer line up with what it checks. The fix keeps the same decision logic and only maps it onto the new names: Calibration, SessionSelection and Session. I also bring in the Sessions and Localization namespaces. The dialog setup probably takes its titles and filters from Lang.Dialog, which still needs a look.

The order of the checks matters. Calibration data has to win before the filter index is read, because the calibration filter has its own entries. Windows Forms counts FilterIndex from 1. In the MxmExtension filter, the third and fourth entries are the two "Selection" choices, so 3 and 4 stay correct as long as that filter string keeps its order. A test should check four things. Indices 1 and 2 give Session. Indices 3 and 4 give SessionSelection. CalibrationSessionData gives Calibration whatever the index is. FileManager then routes each type to the matching MXS or CSV save path.